When a sales order is filled by transferring stock from another store, the transfer is recorded the wrong way round: it is created for the store picked in the lookup, not going from that store to this one. The transfer should leave the chosen store and arrive at the current store. Otherwise inventory moves in the wrong direction.

Right now CreateTransferHeader reads the InvGroupId of the row selected in lookupInvGroup and passes it to cTransferHeader.CreateNew. The new header is therefore built around the chosen store, and nothing sets the source. But the chosen store is the one that ships the goods, and the current store is the one receiving them. I'll build the header with CreateNew on cCompany.currentInvGroupId, cast to long because it is nullable. Then I'll set InvGroupIdSource to the selected store's id. I'm assuming CreateNew fills the destination from its argument, and the test expects InvGroupIdDest to equal the current group, so I still need to check that. Attaching the SOHeader from the first detail stays as it is.

The H27 accept test should also check the single TransferHeader linked to the sales order. It should confirm that InvGroupIdSource is the depot, InvGroupIdDest is cCompany.currentInvGroupId, and StoreNameSource resolves to the depot's name. I expect that name to come from the source id rather than anything I set here. If currentInvGroupId is ever null, the cast will throw, which is probably acceptable for a register that always has a group.